Many view model files in the common module carry using directives that nothing in them references, including ShipSure DAL namespaces, report namespaces and vetting namespaces. This clutters the files and suggests dependencies that do not exist. Clean these up so each file imports only what it actually uses, with no change in behaviour.

The OnboardCrewing view model file imports namespaces such as Entities.Shared, EvraTo.DataServices.Shared.Reports, EvraTo.Framework.Common.Infra, EvraTo.Framework.Common.Module.Services, EvraTo.Contracts.Providers, EvraTo.DataServices.ShipSure.DAL.Reports, and the DataModel.Marine and Marine.Vetting namespaces. None of the types in the class appear to come from them. The Marine model types are probably already reached through the CoreMarine and ModelMarine aliases. The same pattern of stale imports shows up across the crew, invoice-posting and ViewModelBase files, with entries like ViewModeService, the Planning contracts and CrewListManager. I am treating this as one sweep rather than fixing files one at a time.

I will only drop directives. Aliases and other imports stay unless nothing in the file uses them. The risk is that an unaliased import is the only thing resolving an extension method or a type name. So I need to check, probably with the IDE's unused-using analysis, that each removed namespace has no remaining use, and that dropping Marine does not silently change which same-named type gets resolved. Behaviour should not change at all. The real test is a clean build of the whole solution with no new errors or ambiguity warnings, followed by the existing tests.